The flow trial statistics grid controller no longer matches the experiment service it calls. The service now uses the plain names for its variable types and measurement types (Independent, Flow, Cardiology, Activity), where the old ones had a "k" prefix. The grid base constructor also no longer takes the trailing null argument. Until the controller is brought in line, it will not build against the service, so the flow trial statistics grid cannot be shown. The activity and cardiology controllers need the same fix.

Today the flow controller's constructor passes the DataGridView, the main interface, Color.White and a trailing null to its base. When it builds the independent-variable columns, it asks Experiment.GetVariablesSelectedForMeasurementType for VariableType.kIVIdentifyingTrials under MeasurementType.kFlow. To fill the rows, it asks GetDataSelectedSubjects for MeasurementType.kFlow and casts the result to NZCFlwSFlowSubject1. The service side now names these VariableType.Independent and MeasurementType.Flow, and the base constructor takes three arguments. This controller therefore refers to names and a signature that the service no longer offers.

The fix is a rename and nothing more. I drop the null from the base call and switch the enum members to Independent and Flow. The Cast<NZCFlwSFlowSubject1>() enumeration stays as it is, and so does the comment warning that a subject of another type makes the cast throw while the loop enumerates. I see no case for a compatibility shim that keeps the old names around. The sibling activity and cardiology controllers get the same edits with Activity and Cardiology. The flow-shape chart controller also moves from MeasurementType.FlowShape and its 'as NZCFlwSFlowSubject[]' cast to Flow with a Cast over NZCFlwSFlowSubject1. I should grep for any other remaining k-prefixed member or four-argument base call.

Coverage belongs at the service level. A test should check that GetDataSelectedSubjects(MeasurementType.Flow, …) returns subjects that cast to NZCFlwSFlowSubject1 and give the expected flow activity percentage. It should also check that the activity subjects come back in order, along with the trial count.